On the race result screen, flipping a second or later card is gated by the diamond count in the menu's cached player info, yet the 10 diamonds come off the settlement's player info, and it is the menu's copy that gets saved. So the deduction can be lost or the balance check can be wrong. Also, the first-clear reward card on map 3 (B级悬挂) shows the wrong icon.

Today, when MainGameResultUICtrl.count is at least 1, TurnCard checks UIManager.instance.playerInfo.diamond >= 10. It then subtracts 10 from MainGameResultUICtrl.instance.settlementData.playerinfo.diamond and calls LocalDataService.UpdatePlayerInfo on UIManager.instance.playerInfo. That is two different objects. If they are separate copies, the check reads a balance that is never debited, and the save writes the object that was never changed. The fix is to use the settlement's playerinfo in all three places: the check, the deduction and the save. I could point everything at UIManager's copy instead, but the result screen already owns settlementData and writes rewards through it. The pause screen's reload is also moving to GameManager.playerInfo rather than UIManager's copy, so in-race code probably should not depend on the menu's cache. Whether the menu picks up the saved value afterwards still needs a look.

Separately, the first-pass branch for stMapInfo.id == 3 sets the icon to Square_item2_0 for the B级悬挂 part. It should be Square_item3_0. A test should flip two cards with exactly 10 diamonds and check that the saved diamond count drops to 0. It should also cover fewer than 10 diamonds, and check the map 3 icon.